When two coin bursts start close together, coins from the first burst can suddenly switch onto the second burst's path partway through their flight. For example, they can swing far below the coin counter. Each burst's coins should follow their own path all the way to the counter.

The coin coroutine, probably OnShowCoins, builds its Catmull-Rom path in a shared pathPosts field. It clears the list and fills it with the seat start position and CoinTrans's position. It then reads the list again after each wait while it spawns and moves coins. If a second burst starts during those waits, it clears and refills the same list, so the first burst's later coins and moves use the new points. The other method that uses pathPosts runs synchronously and copies the buffer right away, so it is not affected. I'll update its comment so it no longer refers to sharing with OnShowCoins.

The fix is to give each burst its own local List<Vector3> named pathPosts, which shadows the field. Copying the field into an array would also work, but the loop reads the list repeatedly, so a per-call list is simpler. A test should start a multi-coin burst near the target, then a single-coin burst far below it. Over the following frames it should assert that no "gold(Clone)" ever drops far below the target.